The licence information dialog still fetches every message box and error-provider text from the old messenger object. The program now keeps its own numbered message catalogue, and the old messenger is being retired. The dialog should take all of its messages from that catalogue, using the same message numbers it uses today. Its prompts, confirmations, error texts and the Yes/No question that decides whether the user tries another file must look and behave as before. Otherwise the dialog fails to compile, or shows nothing, once the old messenger is gone.

Today the dialog reads every message through `_Messenger.GetMessage(eMessage.X)` and then calls `Show` or `Text` on the result. This covers the save-anyway question in `OK_Click`, the exception reports, the accepted and try-again messages after reading a licence, the temporary-licence info and its two error cases, and the field validation texts. The `eMessage` names and the `_Messenger` instance both come from outside this form. So the form depends on the old messenger for its own enum and for the lookup object.

The new `Converter.Messenger` offers a shared `Message(ID As Integer)` that returns an object with the same `Text` and `Show` pair. Every call site can therefore stay the same shape and only swap its receiver. Because `Message` is shared, the form no longer needs a messenger instance. The `_Messenger` field and whatever fills it probably go too, which I still need to check in the declarations and the constructor. The dialog also needs its own numbers. I am giving it a private `eMessage` enum with the values it uses: 51, 52, 62, 63, 69, 70 and 71.

I keep them private instead of adding them to `Messenger.MessageIDs`. That public enum holds the `lic*` numbers, which other code, probably the licencer's validation results, also refers to. The numbers only this form uses belong with the form. Keeping each value identical to the old one means the catalogue's texts line up without renumbering. The `validateResult.MessageID` path goes straight to `Message` as an integer. I should confirm that `MessageID` converts cleanly to `Integer` and that `MsgParams` fits the `ParamArray` of strings.

Several behaviours follow from the new catalogue. `Message` indexes a dictionary, so a number missing from it throws instead of showing a blank box. I have to check that 51, 52, 62, 63, 69, 70 and 71 are all present, along with the `lic*` numbers 53, 54, 55, 59, 60 and 61. `CANCEL_OR_TRY_AGAIN` is compared against `MsgBoxResult.Yes`, so its catalogue entry must carry the `Ask` style. Otherwise the comparison can never be true.

`Text` fills {0}, {1} and so on, and it drops any placeholder that has no value, together with one leading space. Calls that pass no parameters, such as the accepted message, therefore produce clean text. The exception report passes message plus stack trace as a single parameter, and that still lands in {0}. `Show` now always uses the program's title from `My.Application.Info.Title` as the caption. I should compare that with what the old messenger showed.

A test should pin down a few things. Every number the dialog uses must resolve without throwing. The try-again entry must return a Yes/No result. `Text` must substitute parameters and remove unfilled placeholders cleanly. A validation failure must still put the catalogue text on the error provider and keep focus in the field. I also want the project built with the old messenger reference removed, so that any leftover `_Messenger` or `GetMessage` use in this form surfaces as a compile error.